The add validator for currency customer invoices fails when a request arrives with no DocumentHeader. Instead of a normal validation error, it crashes while evaluating the header rules. A missing header should be reported as an ordinary validation failure, and the header field rules should not crash.

Right now CustomerInvoiceSimple_Currency__Add_Validator starts with rules such as RuleFor(f => f.DocumentHeader.AcCusInvoiceMID).NotEmpty() and goes on to length rules like the ShipToContact1 and ShipToContact2 checks. Each of these reaches into DocumentHeader without checking it first. If a caller omits the header, evaluating any of these expressions probably throws a null reference exception instead of producing a validation message. The per-field .When(x => x.DocumentHeader.ShipToContact1 != null) guards make it worse, because they dereference DocumentHeader too.

I will add a NotNull rule on DocumentHeader itself. Then I will wrap every header-field rule in a single When(x => x.DocumentHeader != null, ...) block. One block is cleaner than adding a header null check to each rule's own condition, and it leaves the existing inner conditions as they are. The line-level rules after the block stay outside it, so they still run. A test should send a request with a null header and expect a single NotNull failure for DocumentHeader and no exception. It should also confirm that a populated header still triggers the existing NotEmpty and length failures.